The device overview menu gives no way to clone a device. This is true in all three menu variants this file builds. Users who want to copy a device's setup to another device have no entry point in the overview. They should see a clone option in each variant, with a title and subtitle and a chevron showing it leads to a further screen. It should sit right after the reset entry and before "become master", so the menus stay consistent with each other.

This file builds several menu lists of UIListItem<MenuItemData>, probably one per device state or role. Each contains a reset entry (action_reset, ic_list_restore) followed by "action-become-master". None of them offers cloning. I'm adding an "action-clone" item to all three lists, in the same slot each time, directly after reset. Scattering it differently per variant would only confuse users. The item uses the localization keys deviceoverview_menu_clone_title and deviceoverview_menu_clone_subtitle, the ic_list_link icon, and UIItemType "L10N-ITEM-DELETE" to match its neighbours. It sets UIAction to ic_chevron_right, which probably signals navigation to another page, unlike a plain destructive action. This mirrors the "action-replace" item being added to the finder button overview menu, so both surfaces get the same look.

Other places also have to change. The two new string keys need entries in every localization resource. ic_list_link must exist as an asset. Whatever handles menu item selection by Id has to recognise "action-clone" and route to the clone flow. That part is outside this file and still needs a look, because otherwise tapping the item probably does nothing. A test should check that each of the three menu variants contains exactly one "action-clone" entry, placed between reset and become-master, with the expected keys, icon and action.